When the sync-flag-bits feature is on and bit 0 of an entry's Separator is clear, the encoder clears the wrong bit of the primary font's StatusFlags. It clears bit 6 and leaves bit 7 set. Bit 7 should mirror the separator bit, and every other flag should be left alone.

Under FeatureFlags.SyncFlagBits, the encoder copies bit 0 of entry.Separator into bit 7 (value 128) of entry.PrimaryFont.StatusFlags. The set path ORs in 128, which is right. The clear path ANDs with 191, and 191 is 0xBF, a mask that clears bit 6 (64) rather than bit 7. So a font whose flags already have bit 7 set keeps it even when the separator bit is off, and an unrelated bit 6 flag is lost. The existing comment even records this by saying 0xC0 becomes 0x80.

The fix is to mask with the complement of 128, so that the same constant shows up on both paths and the intent is plain. The cast works out: ~128 is an int, the AND with the char gives an int, and the ushort cast keeps the low 16 bits, so bits 8 and up also survive. I'll also rewrite the comment so its example says 0xC0 with Separator 0 becomes 0x40.

Tests should cover that case, along with 0x40 with Separator 1 becoming 0xC0. They should also check that higher separator bits such as 2 count as clear.